In Sales, the "Faktura VAT marża" window does not let the user work with its item list the way a normal invoice does. The "Dodaj", "Popraw" and "Usuń" buttons should be enabled, visible and actually clickable, not hidden behind another control. Pressing "Dodaj" should open the goods list and then the item-insert window for a margin-VAT product. An invoice saved with two such items should be stored as an FVM document with both items and a gross total equal to their sum. Without this, users cannot issue margin invoices with more than one item.

The margin invoice is opened from the Sales tab with ribbonButtonFvMarza and runs in the same Program.fv window as other invoices. The item buttons btTowarDodaj, btTowarPopraw and btTowarUsun are what users rely on to build the item list. For the margin variant, at least one of them is probably disabled, hidden, or overlapped by another control placed in the same area, so the user cannot reach it. The fix likely belongs where the fv window sets up its layout or control state for the margin mode, and I still need to check exactly which control covers or disables the buttons.

It is not enough for a check to confirm that a button is Enabled and Visible. A button can pass both and still sit under a sibling control. So the meaningful check is to ask the button's parent which child is at a point just inside the button's top-left corner, using GetChildAtPoint with GetChildAtPointSkip.Invisible, and require that the answer is the button itself. That matches what the user actually sees and can click.

The flow beyond the buttons also matters. "Dodaj" must lead through Program.Towary, where the product is chosen by tw_id, and then Program.TowarWstaw, which is confirmed with btZapisz. This has to work twice in a row, so the second click must pick the second product rather than reusing state from the first. Both products need tw_marza set to 1 so they count as margin goods. The client is filled in through textKhId and lbSymbol before adding items.

The test should create two products priced 123 and 307.50 and mark them as margin goods. It then adds each one through "Dodaj" and saves the invoice. It should assert three things: the three buttons, in order "Dodaj", "Popraw", "Usuń", are available and on top; the saved document has dok_mnem "FVM" and dok_wartoscBrutto of 430.50; and exactly two rows exist in zenvodor_wyp_dokumentyPozycje for that dok_id. The dialog handler must hand any window it does not recognise back to the invoice handler so the invoice window itself is still handled.